Tests for plugin settings windows can only set plain values in the property grid. Settings that open their own editor dialog, such as the list of send time windows or the multi-line post texts, cannot be driven from a test. I want tests to be able to open such an editor, enter text, confirm it, and then check the saved setting, just as a user would.

The harness can already walk a form's controls with All, find a control by name, enumerate grid items recursively with Items, wait for a form with WaitForm, and run code on the UI thread with OnUi. A property carrying an Editor attribute, such as the ArrayControl or PropertyGridRichText editors on the new config, shows a modal dialog from UITypeEditor.EditValue. Calling that synchronously from the test would block. So I start the edit with BeginInvoke on the form. Inside it I take the first PropertyGrid that has a SelectedObject, because a window like the one with two SettingControls may also hold an empty one. I climb from SelectedGridItem to the root, find the item whose Label matches the display name, and pass the grid item itself as context and service provider. Whatever the editor returns goes through the PropertyDescriptor.

Meanwhile the test thread waits for a dialog whose title equals the display name. That depends on the editors titling their dialog that way, and I still need to check it for each editor. It then fills the first TextBox, sets DialogResult to OK, and waits until the dialog is no longer open. A test should pin down that multi-line input ends up as the property value and survives a save.